Error codes are written as bare numbers throughout the device SDK, some in decimal (524, 529, 522) and some in hex (0x020c, 0x211, 0x300), even where they mean the same error. That makes codes hard to match up, search for, or check against from calling code. Each error should have one shared name.

Today a command sent while the monitor thread is alive is refused with DeviceException(524) in one device class and DeviceException(0x020c) in another. These are the same value, but nothing shows that. Short replies throw 529 in one place and 0x211 in the others, which is again one value written two ways. Packet framing errors throw 522, and the LF tag verify failures set m_iErrorCode to 0x300. I want named constants on DeviceException: ERRCODE_COMM_THREAD, ERRCODE_PROTOCOL_RSP, ERRCODE_COMM_PACKET and ERRCODE_LF_UNKNOWN. Every throw site should use them, and the comments that quote raw numbers should name the constant instead.

Each constant must keep its current numeric value, so callers that still compare against numbers see no change. For that reason the constants get exactly the existing values. The 0x300 code is also used for a locked config, so I keep one shared code for that case rather than splitting it. In the PTDevice test, the GetRecordCount call made while TTFMonitor runs should assert ERRCODE_COMM_THREAD instead of 524. The test then pins the named refusal code. Other tests that assert literal codes probably need the same update.